The flight analysis tests are slow and brittle. The no-ILS approach and the trial-zone flight each run in their own child process only after the in-process LGAV-LGIR flight has finished. The rule checks cannot place the aircraft where a case needs it. A flight in this process leaves state behind, so later starts misbehave. The no-ILS run also hits real program faults: the approach that follows is not counted, and the chart cleanup disposes an image that is still on show. I want all three flights to run side by side, and each rule case to start clean from its own position.

Today the fixture, IlsFlight, flies the ILS scenario in this process and keeps the windows for reading. A separate class, FlightAnalysisChildTests, starts a ChildRun for the no-ILS approach and another for the trial-zone flight, one test at a time. Each child waits up to its own timeout, and this comes on top of the in-process flight, which can take up to 360 seconds. ChildRun builds its folder by calling Replace on Dir inside every path. If Dir is relative, or does not match the form the enumeration returns, the copy lands in the wrong place. I want the folder built from the full path of Dir with its length stripped off.

The in-process flight dirties the static fields of Form4, FormRecord and FlightChart. After one flight the aircraft counts as departed. MainForm opens the analysis window only once per process because of firstStart. So a second Start in the same process, which is what I need for rule cases at chosen positions, does not get a working Form4. My plan is to snapshot every static, non-const, non-readonly field of those three classes before a start and write the values back afterwards. Arrays need cloning, or the flight would mutate the saved copy. firstStart is cleared so the window opens again. Resetting each class by hand would need knowledge of every field and would rot as fields are added. Reflection over all static fields avoids that.

Both children get started first in the fixture, now called Flights, and then the ILS flight is flown. That way the three flights overlap instead of adding up. I'm raising the in-process wait to 420 seconds because the machine is sharing the load. The fixture also has to do what Program.Main does before the main window: set a PdfSharp font resolver if none is set. Otherwise saving the PDF may fail when it is driven from the tests. The report file name carries the "Flight Reports\" prefix in its name, so the stem must drop that prefix and the ".pdf" suffix explicitly.

The no-ILS log exposes two faults in the program. When the line-up search gives up and starts timerChartNoILS, landingattempt is not raised, so the next approach is not numbered as landing 2. Cleaning up after the chart disposes imgage even when no aircraft picture was loaded, and then imgage is still pbHorizontalPath.Image. The fix is to increment before starting the timer, and to skip the dispose when the two are the same object.

For rules, WithAnalysis starts a scenario made from the parked sample plus the case's lines, hands over Form4, and always stops and restores. The warning cases set one warning byte and call getParameters twice. The score should drop by the cost only once, and the remark should appear in remarks[5]. The runway cases place the aircraft east of 27, west of 09, or north heading south. They set NAV1 and whether the localiser has been read, call findrw, and check rwhdgfind and the logged match, or "Runway NOT found".

The ILS test should now expect "Searching for Gate, engine running" and plausible taxi and climb ground speeds, and no "Analyzer stopped". The PDF test should follow the dialog lines in the log and no longer look for the question text. The no-ILS test waits for "Landing Roll runway" and checks the whole sequence up to touchdown on 27, including "(2) Landing number 2 initiated". InOrder failures should print the log so the cause is visible.